The app-level UI tests carry journey codes such as J18 or J23 in their method names and class summaries. Nobody outside the old numbering plan can read these codes, and they make the test names longer without saying what is checked. I want the test names and class docs in the transactions-and-reports suite, and in the other app test suites, to describe the behaviour in words only. A failing test should explain itself in the runner output and in searches, without anyone looking up a number. The tests themselves should stay the same.

The transactions and reports test class puts a list of journey numbers in its summary ("J18-J20 and J22-J25"). Each test method also starts with one, for example J18_transactions_by_day_and_in_the_grid_with_filters_search_details_and_copy or J25_counterparty_report_ranks_partners_with_trend_and_bookings. The words after the prefix already describe the behaviour. The number only points at a journey catalogue and adds nothing to someone reading test output. The number ranges in the summaries also have to be kept in line with the methods by hand, which is easy to forget.

The direct fix is to drop the prefix and capitalise the first remaining word. That gives Transactions_by_day_..., A_category_picked_..., Balance_chart_..., A_contact_is_created_..., Income_and_expenses_..., Category_report_... and Counterparty_report_.... In the class summary, the list of numbers becomes a short list of what is covered: transactions, categories, contacts from bookings and reports. The rest of the sentence about the FM Testbank giro account and its demo bookings stays as it is.

I could keep the codes and add a comment that maps them, or move them into xunit traits. Either way the opaque identifiers stay in the code. The words already in each name are enough, so I only rename. The method bodies stay untouched, including the helpers such as OpenWithDemoAccountAsync, the control names and the store calls. The attributes also stay, so every test still runs exactly as before.

The same cleanup belongs in the sibling suites. In PaymentsAndProtocolTests, the summary loses "(J26, J28-J34)" and J26 through J34 are renamed. In StartAndSettingsTests, the summary loses "(J1-J6, J35-J38)" and tests such as J1, J2 and J3 lose their prefixes. In AccountsTests, the summary loses its list of codes and J7 through J17 are renamed. Two edge cases need care. The combined AccountsTests method J14_J15_information_overlay_... still has a J15 prefix after its rename, so the remaining code needs a second look. Renaming tests could also break anything that filters or refers to them by full name, such as CI test filters, docs or a journey checklist. Those probably need a search for the old names. Stripping the prefix could in principle also make two names in one class the same. The names in this file stay distinct.

No new tests are needed. What has to hold is that the suite still builds and discovers the same number of tests. No name in this class may still start with a J-number, and each test must keep the behaviour it had under its old name.